The scene-sequencer test fixture builds its player object under the generic name "Player". Elsewhere in the test suite the player character is Ellie. The expected output reads "Player in Village…", which hides whether the commands find the player by tag or by name. The player object should be named "Ellie" so the scene results read naturally and the two cases can be told apart.

The Boot.Start setup for the Village scene creates a GameObject named "Player" tagged "Player", alongside Mira and the Well at (3, 4). The expected strings for SetPlayerPosition, SetPlayerPositionX and TeleportPlayerWithTag in SequencerJobs.Scenes() all print that object's name, so they say "Player in …". Because the name and the tag are the same, the test cannot tell whether the player is resolved by tag or by name. Renaming the object to "Ellie" while keeping the "Player" tag separates the two. It also matches the other tests, which already call the character Ellie.

The only expectation changes in SequencerJobs.Scenes() are the three player lines, which now read "Ellie in Village at (5, 6)", "Ellie in Village at (3, 6)" and "Ellie in Forest at (10, -2)". The Mira and scene-list lines stay the same. The test pins down that positions, the Well-based X snap and the tag-based teleport still find the player through its tag. If any of these commands looked the player up by the name "Player", it would probably fail to find the renamed object now, and the test would catch it.